The business-layer service calls that pass identifiers to the Accounts API, such as role IDs, transaction numbers and bank or misc reference numbers, paste those values straight into the query string. A value containing characters like &, #, /, or spaces changes the request. The service then receives a truncated or split parameter, or extra parameters, and returns the wrong data or nothing. Every such parameter should reach the API exactly as the caller passed it. A null value should still be sent as an empty parameter, as it is today.

Today every lookup in this class builds its URL by plain string concatenation: a route such as "api/Accounts/GetPartialFDbyTransno?Transactionno=" followed by the raw argument. That covers `Roleid`, `Transactionno`, `BankTranRefno` and `TranRefno`, and the result goes to `GetSingleItemRequest`. Each call then blocks on `.Result.Data` inside a try/catch. Nothing escapes the value first. A transaction or reference number containing '&' starts a new parameter. A '#' cuts off the rest as a fragment, and spaces or '/' may not arrive intact. The comments in sibling classes already warn about this for `Roleid` and `InvoiceNo`, but the risk sits with callers and nothing prevents it.

The fix belongs where the URL is built, not in each caller. The same pattern repeats in several other business classes: misc, general payable by cash, advance, retention and hold payments, cash DCAs and client invoices. So I want one small helper, `EncodeQueryValue`, that every call site wraps around its argument. Encoding only the value, and not the whole URL, matters. Encoding the full string would escape the '?', '=' and '&' that the routes need. Cleaning values in the callers would spread the same logic across every page and would surely miss some.

Null handling needs care. The existing comments say a null argument becomes an empty query value. The reason is that C# concatenation treats null as empty. The trailing `?? ""` plays no part, because `+` binds tighter than `??` and the concatenated URL is never null. So the helper itself must turn null into an empty string. Otherwise the encoding call could throw, or print something other than an empty value, and change behaviour that callers rely on today. The `?? ""` can stay where it is. Wrapping only the right-hand operand of the concatenation doesn't change how the operators group.

Plain identifiers made of letters and digits must come through unchanged, so ordinary requests look exactly as before. I also need a close look at how the server reads these parameters. If it already decodes them, which is likely for a standard query string, an encoded '&' or '/' will arrive as the original character. But any value that callers already pre-encode would now be encoded twice, so I should check whether any caller does that. Multi-parameter URLs, like the general-payable one with cc, dca, month and year, need each value wrapped one by one. The route names with unusual spellings, such as "Peyments", must stay exactly as they are.

Beyond this file, the helper has to be reachable from every class that uses it. That probably means a shared base class or a static utility, and where it should live still needs a look. Some comments here describe values as "appended as-is" or note that values are sent unencoded. Those will no longer be accurate, so they need rewording. Other files in the same layer probably contain more call sites with the same concatenation, and I should search the project for "?Roleid=" and similar fragments so none is left out.

A test should pin down the helper on its own. Null and empty should both give an empty string. An alphanumeric ID should pass through untouched. Values containing '&', '#', '=', '/', '+' and a space should each come out percent-encoded, so the built URL keeps exactly one parameter with that name. One test per URL shape, single-parameter and multi-parameter, should confirm the full request string. If the repository can be faked, a round trip showing the server-side parsed value equals the original input would be the strongest check.